Several tests in BackupTests begin with the same four setup steps. Each starts the program, saves the target folder, and adds the entries "Eins" (A\a.txt) and "Zwei" (B\b.txt). The copies make the tests longer and hide what each one actually checks. They also mean that a change to this standard two-entry setup has to be made in several places. I want these tests to share a single setup for that starting state. No test's behaviour or assertions should change.

Right now both the test that checks only the second, checked entry is copied and the later test that cancels after the first file is copied build their state by hand inside the TestProgram.Run lambda. Each calls TestProgram.Start, then SaveSettings with the target folder, then AddEntry twice for "Eins" and "Zwei" with folders A\a.txt and B\b.txt. The sequences are identical, so they belong in one place.

I'll add a private shared function in the test class. It takes the target path, does those four calls, and returns the main form, typed as Global.AutoBackup.AutoBackup. Both tests then replace their four lines with one call. It has to return the form because each test goes on using main: one checks CLB_Backup item 1 and clicks BTN_backup, the other hooks CopyBox.LBLDateienkopiert.TextChanged so it can click the cancel menu item. I'm keeping it as a plain helper called inside the lambda rather than a constructor or fixture. The call has to run inside TestProgram.Run, probably on the UI thread that Run sets up, and after TestProgram.Reset. The target folder from TestProgram.Folder("Ziel") stays created outside Run, as it is now, because the tests still need it for their checks afterwards. A short doc comment will name the entries and folders so readers don't have to open the helper.

The order of calls and the arguments stay exactly the same, so behaviour is unchanged. Other tests in the class may repeat the same sequence and are worth checking. No new test is needed; the existing tests have to pass as they did before.